The view model event contracts do not agree on how to say "deliver this event only to handlers on the raising node". Some interfaces use the `DirectEvent` routing mode, while the selection management events use `Local`. All of these should use the single `IFWRoutingMode.Direct` value, so that every contract says the same thing the same way. The events should keep the behaviour they have today: handlers on the raising node receive them, and they do not travel up or down the view model tree.

The selection management interface declares five tree events: `SelectedItemsCountChanged`, `ItemModelAdded`, `ItemModelRemoved`, `SelectionCleared` and `SelectionClearRequested`. Each carries an `IFWViewModelInterfaceTreeEvent` attribute with `RoutingMode = IFWRoutingMode.Local`. The summary comment says these events reach handlers on the raising node rather than moving through the tree. The activity, loading, data-change, drag-and-drop and export contracts mean the same thing but spell it `IFWRoutingMode.DirectEvent`. Those sibling contracts are being moved to `IFWRoutingMode.Direct`. If `Local` or `DirectEvent` are retired from the enum, this interface will not compile until it follows.

The fix is to set all five selection events to `IFWRoutingMode.Direct`. I am not adding a new mode or keeping `Local` as an alias. One value makes the intent plain, and it matches every other contract. I only change the attribute argument. I do not touch the event declarations, the `IFWViewModelInterfaceEvent` descriptions, or the attribute order, which already varies between events and should not matter. The summary's wording about "routed locally" still describes the behaviour, so I leave it alone.

I still need to search the whole solution for any other use of `Local` or `DirectEvent`, including generated code or serialized composer data. I also need to check that the dispatcher treats `Direct` exactly as it treated `Local` for these events. A good test reflects over the contract interfaces and asserts that each of these events carries `RoutingMode == IFWRoutingMode.Direct`. A behavioural test should raise `SelectionCleared` on a node and confirm that a handler on that node receives it while handlers on its parent and children do not.